Deleting a section from an INI file that is not the last one corrupts the file when blank lines or other non-item lines sit between that section and the next header. The line count comes out wrong, stray lines are left at the end, and later sections point to the wrong header lines. Deleting a middle section should remove exactly its lines and keep every later section intact.

In the branch that deletes a section that is not last, the code shifts every label from the next header (Ids[SectionNdx + 1]) down to the removed header's position (Ids[SectionNdx]). So the number of lines actually removed is the gap between those two indices. But it then shrinks Ini.Count by Codes[SectionNdx] + 1 and moves each later header up by ct2 + 1, where ct2 is that same item count. Codes only counts items, so a blank separator before the next header is moved past but never counted. Count ends up too large, the truncated Labels array keeps duplicated tail lines, and every later Ids entry is off by the number of uncounted lines.

I'll compute ct2 from the header positions instead: Ids[SectionNdx + 1] - StartingNdx - 1. That is every line after the header up to the next header. I'll use it both for the Count reduction and the Ids shift. It still has to be captured before the loop that overwrites Codes[SectionNdx] and Ids[SectionNdx], which it is. I'll also update the comment to say what ct2 now holds. A section with no blank separator gives the same value as before. A test should delete a middle section followed by a blank line, then check Count, the remaining Labels and the later Ids. A second test should cover a section with no separator. The last-section branch probably needs the same check.